The formatter that produces the RTF for each conjugation box exposes methods with short, meaningless names: P2, Q2, R2, plus the colour, font-size and option setters and getters such as A2, C2, U2 and V2. The form that fills every tense box, the verb list window, the settings code and the layout code all call these names, and nobody can tell what a call does without opening the formatter. Please give these formatter methods descriptive names and update every caller, so that filling and clearing the boxes reads plainly. Output must stay exactly the same.

Right now this form fills its twenty-three tense boxes by setting each box's Rtf to formateur.P2 with two integers. Going by the comment above the calls, the first integer selects the tense data (0, 100, 6, 106 and so on up to 253, 254 and 255) and the second selects a box layout code from 400 to 410, with shapes shared, so 400 covers the simple present-like tenses. The rule box gets formateur.Q2(). Q5 clears the same boxes by passing only the layout code to formateur.R2, then empties texteRegle.Text and calls statut.C11(). Reading those calls tells you nothing about what P2, Q2 or R2 do.

The cause is simply the naming on the formatter class. Its methods are lettered identifiers, and the setters even use a method name as the parameter name, as in A2(Color A2). Every caller inherits that opacity. I plan to rename by role: P2 becomes FormatTense, Q2 becomes FormatRule, R2 becomes FormatEmptyTense. On the formatter side the colour pairs become SetEndingColor/GetEndingColor, SetStemColor, SetPronounColor, SetReflexiveColor and SetTitleColor with matching getters. The font and option methods become SetFontName, SetFontSize/GetFontSize, SetAlignOnTabs, SetShowQue and SetShowPronouns. The names come from the fields they touch (endingColor, stemColor and so on) and from the existing comments, so they describe what the code already does.

I considered wrapping the numeric codes in named constants or an enum while I'm here. These tense ids and layout codes seem to be shared with the conjugation engine and other windows, though, and that would turn a pure rename into a behavioural refactor. The comment in this form already explains the two arguments. So I keep the integers exactly as they are and change only the method names. I also leave the form's own lettered methods, Q5 and the statut calls A11 and C11, alone for now. Renaming those is a separate step with its own callers.

The main risk is ordering. The comment on the formatter's header builder warns that the colour-table order sets the \cfN numbers, with title fourth and reflexive fifth, which differs from the getter order. Reordering would change every colour in the output. I rename in place and keep the constructor calls and header lines in their current sequence. The same goes for the constructor's SetFontSize(18), which also sets tab stops. Every argument pair in this form has to carry over unchanged, including the repeated layouts such as 400 for subjunctive, conditional, imperative, infinitive, participle and gerund present, and the single 410 for the second conditional past.

Other callers must move at the same time or the build breaks. The verb list window calls P2 with tempsCourant twice. The settings class calls W2, Y2, a2 and the colour setters. The layout code uses parent.V2() to derive row heights. The dialog that shows the near tenses passes P2 results for codes 50/411 and 51/412. There may be further callers I still need to search for, especially any uses of B2, D2, F2, H2 and J2. Comments that mention the old names, like the one about V2 and row spacing, should be updated so they don't go stale.

Since nothing should behave differently, a test should pin output rather than structure. For a fixed verb, the RTF string for each tense/layout pair used here, the rule RTF, and each empty-layout RTF should be byte-identical before and after the rename. It is also worth asserting that the colour table in the header keeps title before reflexive, and that GetFontSize still returns 18 after construction, because the layout heights depend on that value.